Bots of class BotBasico that have no light assigned crash with null reference errors during their update. This happens when the view radius and aperture are synced, when the alert state returns the view to its base direction, when the calm state does the same, and when the bot picks a new view direction. Bots without a light should work normally, with their vision logic still running. Those that have a light should behave exactly as before.

Right now the update copies Visor.Distancia into luz.Radio whenever the distance is non-negative. It also copies Visor.Apertura into luz.Angulo every time. UpdateAlerta, UpdateTranquilo and the direction-picking code after DecidirCaminar all set luz.transform.rotation to Visor.Rotacion * _rot90 right after changing Visor.Direccion. Every one of these dereferences luz unconditionally. A bot configured without a light component throws on the first frame, and the vision and state logic around those lines never finishes. Since luz is a Unity object, probably a component, I'll use its implicit bool check, `if (luz)`. That also treats a destroyed light as missing, as a plain `!= null` would too, since Unity overloads that operator.

I could bail out early, or skip the whole visual-sync block when there is no light. But the Visor updates (Direccion, Vigilar) have to keep running, so I guard only the individual luz writes and leave the Visor assignments untouched. For the radius I fold the check into the existing `Visor.Distancia >= 0` condition. I still need to look for other luz uses elsewhere in the class, such as in initialization. A test should run a BotBasico with no light through calm, alert and direction-change paths and check that there are no exceptions and that Visor.Direccion still resets to direccionVisionBase.